In the END's Excel export, the Ø (diameter) column comes out as text, for example `2 "`, rather than as a number. Users can't sort, filter or calculate on it. The column should hold the plain numeric diameter in inches, so a 2" weld reads 2.

The query that feeds the END's sheet selects the diameter as CONCAT(d.diametro_pulgadas, ' "'), aliased diametro. Because it is concatenated with a space and an inch mark, MySQL returns a string. The writer then probably puts that string into column H as text. Spreadsheet users see a text cell with a trailing quote rather than a number they can sort or sum. The simplest fix is to return d.diametro_pulgadas directly under the same alias, diametro. That keeps the column name, so the code that maps it to column H probably needs no change. If the unit still matters, it belongs in the column header or template, not in every cell.

I still need to check that the Excel writer turns a numeric value into a numeric cell and doesn't force it to a string. I also need to check how a NULL diameter is handled, since the old CONCAT produced NULL there too. A test should open the generated workbook, go to the "END's" sheet, and assert that row 5, cell 7 (column H) has NumericCellValue 2.0 for a 2" weld.